Rapid lightning strikes in the lightning controller leave things in a bad state. If a strike comes while the sky is still fading back, the "normal" sky colour gets taken from the half-faded camera, so the sky drifts darker and never returns to its true colour. The spire-hit flag also records a hit even when no strike hit the building. With no spire points, the visible-top branch can fail. Sky colour, hit tracking and the empty case should all behave correctly.

When dark sky is not enabled, the strike code saves `targetCamera.backgroundColor` into `_colorBeforeLightning` and then tweens toward `colorWhenLightning`. Later, the timer code clears `_isDarkSkyEnabled` and starts a 1.2-second `DOColor` back to the saved colour, but the tween is not kept. If another strike lands during that fade, the flag is already false, so the partly restored colour is taken as the new "before" colour. Repeated strikes then lower the baseline step by step. I will store the restore tween in a field. On the next strike, if that tween is still active, I kill it and keep the existing `_colorBeforeLightning`. Only when there is no active restore do I sample the camera. I chose this over forcing the colour back at once, because it leaves the fade intact when there is no conflict and avoids a visible jump.

Two smaller issues are in the same method. In the else branch, `_didHitSpireLastTimeTriggerLightning` is set to true unconditionally, which claims a spire hit even when `hitBuildingProbWin` lost. It should take the value of `hitBuildingProbWin`. The branch for a visible building top probably reads from `highestPointsOnSpire`, so it should also require that array to be non-empty. An empty array then falls through to the other path and does not fail. A test should fire strikes during the restore fade and check that the background ends at the original colour. It should also confirm the flag follows real hits and that an empty spire array does not throw.